In the class of compose-screen UI strings, the constants for the "下一個" (next) and "合成" (compose) phase labels are misspelled as PHSE_NEXT_TEXT and PHSE_COMPO_TEXT. They should be spelled correctly so the names are clear and easy to search for. The displayed text must not change.

CompoConst holds the string constants for the composition flow. Two of them, PHSE_NEXT_TEXT and PHSE_COMPO_TEXT, drop the "A" from "PHASE". That makes them hard to find and out of step with how "phase" is probably spelled elsewhere. I'll rename them to PHASE_NEXT_TEXT and PHASE_COMPO_TEXT and keep the values "下一個" and "合成" exactly as they are. I'm not adding aliases under the old names, because leaving both spellings would keep the confusion alive. These are compile-time consts, so a full rename is clean.

Every reference to the old names has to be updated in the same change, or the build breaks. That is most likely the composition UI code that picks the phase button label. I need to search the whole project for both old names, including any string-based or reflective lookups, which the compiler won't catch. No behaviour changes. The check is that the project compiles and that the phase button still shows "下一個" and "合成" at the right points in the flow.